The purchase item list still goes through GameMain for its image atlases, its font and for destroying objects. Other UI code in the project is being moved off GameMain as a general entry point, and this list must follow so it keeps building once GameMain stops offering these as statics. Visible behaviour of the list, its scroll bar and its tween cleanup should not change.

Right now PurchaseItemList calls GameMain.LoadImage for the HUD and LOCALIZEHUD atlases in CreateScrollBar and CreateItem, and GameMain.LoadFont in CreateItem. When it clears the tween, it calls GameMain.SafeDestroy on mTween.gameObject. The rest of the refactor sends the asset loaders through SDGraphics, and the dialogs touched alongside this one, OfferWallDialog and DebugDialog, as well as the QuickOption behaviour, already do. So this file should use SDGraphics.LoadImage and SDGraphics.LoadFont with the same Res.IMAGE arguments. For destroying, I use JALTARO.SafeDestroy. That keeps the same null-guarded flow: destroy only when mTween and its gameObject exist, then null the field.

I am not adding a local accessor the way some dialogs add a kr property. This class only uses static helpers, so a simple rename of the call is enough. It is a mechanical change, but I still need to check that JALTARO.SafeDestroy behaves like the old GameMain.SafeDestroy, for example deferred versus immediate destruction. If it differs, clearing the tween could leave a stray object for a frame. A useful test opens the purchase list, scrolls it, and lets the tween clear. Items, the scroll bar sprite and the labels should render as before, and no tween object should remain.